When a batch is suspended, a client that unticks "specific online learning" on a document that was already marked does not get its way. The server keeps the document marked and refreshes its learning data as if the client had asked for it. The client's choice should decide the flag. The one exception is a document that the field sync turned on in the same request, for example by editing an automatically trained field: that training should stay on.

In the document sync loop, once fields are synced, the block runs when doc.SpecificOnlineEnabled differs from docModified.SpecificOnlineEnabled or when the document is already enabled. Inside, the only test is doc.SpecificOnlineEnabled. So an already-enabled document always goes through UpdateSpecificOnlineLearning, and docModified.SpecificOnlineEnabled is then set back to true, even when the client sent false. By that point I can't tell whether the flag was on before or was switched on by the field sync just above, because that sync can set it when an automatically trained field changes. So I capture doc.SpecificOnlineEnabled right after FindDocument, before anything is synced. The learning update then runs only if the document is enabled and either the client sent true or the flag was off before this sync. In the remaining case, the client sent false on a document that was already on, so it falls through to the other branch, which probably clears the mark. That branch still needs a look.

A test should run three requests in turn against a document whose Vendor field trains automatically. Sending true marks it. Sending false with no edit unmarks it. Sending false with Vendor edited marks it. Separately, in the clear path, I'm moving the SuspendEvents calls on ReclassifyTracker and ScriptLayoutChangeTracker so they come before the documents and folders are cleared. That way clearing them doesn't fire reclassify or layout-change events.